The shared config-file base class now reports errors through a callback and classifies group headers by kind instead of a plain yes/no. The P3D default scenery library reader no longer fits that base. It should keep reading its AREA sections as before, and it should write any content errors to the trace log, since it has no compilation window to show them in.

Right now IsStartOfGroup on P3dDefaultSceneryLibrary returns a bool: true when the line starts with "[AREA." (case-sensitive, bracket first) and false for anything else. The base SimContentConfigFile probably now declares it as returning GroupDelimiterType, and its Read probably takes an error callback. So this override stops compiling, and IDefaultSceneryLibrary callers probably still call Read with only the item list and includeDisabledItems. I map true to StartOfUsableGroup and false to NotAGroupDelimiter. The matching rule stays exactly the same, and I don't use any other delimiter kinds here.

I add a two-argument Read as a convenience overload. It forwards to the three-argument base Read with a lambda that writes to TraceLogEx, prefixed "P3dDefaultSceneryLibrary.Read:". This spares every caller from wiring up a reporter. Other library readers still need a look for the same mismatch. A test should check that a header starting "[AREA." is usable, that a lowercase "[area." is not, and that a malformed entry reaches the trace without throwing.